The arrange pass of FlexLayout is hard to follow because of its local names. The running cross-axis offset, where each line starts as lines stack up, is called "ende" ("end"). Meanwhile the end index of a line's children is called "terminus". A reader expects "ende" to be the line's end index and gets a position instead. Please rename these locals so each name says what it holds. This is readability only: the arranged rectangles must stay exactly the same in every wrap and direction mode.

In the arrange loop, a double named ende starts at oben and grows by hoehe[z] + raum after each line. It is used as the cross-axis origin when building each child's Rect, both horizontally and vertically. Inside the loop the line tuple from _zeilen is unpacked into anfang and terminus. terminus bounds the length sum, the child count and the arrange loop. So the word for "end" marks a cross position, and the real end index has an unusual name. That is a trap for anyone changing the wrap or justify logic later.

I want the loop to read as "from anfang to ende", so the index takes the name ende. The accumulator then needs a name of its own, and querLage (cross position) fits next to the existing haupt, zeilenQuer and spalte. I could leave the accumulator alone and only rename terminus to something like bis. But that keeps the misleading ende for a coordinate, which is the actual confusion. Both renames happen together because ende cannot mean two things in one scope.

Nothing else changes. The iteration order for FlexWrap.Reverse, the JustifyContent switch, the reversiert mirroring and the endgroesse return stay as they are. Every use is a local inside this method, so no other code is affected, though I'll still check for any leftover reference in the method. A test should pin the arranged rectangles for horizontal and vertical layouts, with normal and reversed wrapping over several lines. It should confirm they match what the current code produces, especially the cross offset of the second and later lines.